When the back office opens a time card (item type 11) through GetBaseItemInfo, the number of uses should be reported in the time card's own FTime field, not as FSetQty, which is a set-quantity field. The time-card test should check the count under FTime.

Today the test fetches a time card under a time class via MiniManage/SelectItems, opens it with GetBaseItemInfo using type "11", and reads its count of 10 from FSetQty as a decimal. Time cards keep their use count in FTime, as the t_MemberTime columns in the new member-side test show (FTime is 10 for the ten-wash card). So FSetQty is the wrong field for this item type. The service probably maps the type-11 lookup through a generic item shape, or the card is set up through a path that fills FSetQty. That side still needs a look and a fix, so that GetBaseItemInfo returns FTime as an integer.

In the test I read FTime as an int and expect 10. I leave the FStockID check at 7010 and the empty-parent check as they are. They pin down that the stock link is kept and that an empty pick list still gives null Data. I should also make sure that how the card is created earlier in the test fills FTime.